The Menu and Game test scenes build their buttons without any click handlers. A test's "click" therefore calls a method directly, even when no button leads to it, or when the button is hidden, on an inactive panel or locked. As a result, tests pass for actions a player could never perform, such as playing a locked level or clearing a level from a button that does not exist.

Every button in both scenes should be wired to the same handler, and the same argument, as its On Click in the editor. A click should then only work when a real, visible, interactable button allows it.

Today `Btn` in `Scenes` creates a GameObject with an Image and a Button and returns it. Nothing ties the button to a method on `MenuScript` or `Gameplay`. Many buttons the player really presses are not built at all: Play, Garage, Gift, Settings, Back, the mode buttons, next and previous car, the level paging arrows, every pause, clear and failed button, the horn, and the tutorial next and cross buttons. The test harness can only dispatch by method name, so a test reaches handlers no button exposes. `clear_Function` and `fail_Function` are examples. It also reaches handlers whose panels are closed, and the tests fake state by setting `Time.timeScale` directly.

I'll give each button its handler name, target and optional argument, and record them in a static `Wires` list that each scene build clears first. The harness can then find the button for a handler and refuse the click when the button is missing, inactive or not interactable. The tests expect the messages "No button for …" and "The … button is hidden or locked". I keep a list of plain records rather than adding listeners to the button. That keeps the target and argument visible for checks like "is this really on screen", and it lets one button carry two handlers. The Start/Kill Engine button needs that, so a separate `On` helper appends a second wire to an existing button. The navigation, tilt and steer buttons pass 0, 1 and 2 as their argument.

Several details follow from matching the editor. The level buttons change shape. `level_1` becomes its own always-open button, and `LevelsBtns` and `LockedImg` hold only the 39 levels from `level_2` onward. Those 39 start non-interactable, with locked images named from 2. `MenuScript` probably indexes these arrays that way, and the tests now expect `LockedImg 5` hidden and `level_6` locked for the same saved progress. Each levels panel also gets Right and Left buttons for paging. `Btn` loses its `active` parameter, so `buyCarBtn` and `MirrorBtnOff` are created and then deactivated. `MirrorBtnOn` and `MirrorBtnOff` become real buttons rather than bare objects. On the tutorial panels, only panels 0, 3, 4 and 5 get a Next button.

The Retry button targets the `PlayerController` on the first car prefab and calls `moveToNextLevel`. That means `CarsPrefabs` must be built before the failed panel, so I'll move it to the top of `BuildGame`. `BuildRoad` takes the `Gameplay` object so the "no parking" marker can sit under `Levels[23]`. That way it only matters in its own level, now that driving is checked more strictly. `BcgTpsPlayer` becomes a marker under `_BCGEnterExitManager` with the "NoCollision" tag instead of a bare root object.

Since tests will press real buttons, sound has to behave as it does in the game. `bgMusic` gets `playOnAwake` so the music toggle can be checked through `isPlaying`. The Siren also gets `playOnAwake` while staying disabled, so enabling it starts playback. The game test now asserts the siren's `isPlaying`, not just `enabled`.

Tests should pin down the following. Clicking a locked `level_2` is reported and leaves the Menu scene active. `level_1` starts level 0, and clearing it unlocks the next level. `clear_Function` has no button at all. A second `tutorialCrossFunction` is reported as hidden. Retry, restart, next, skip and menu work only from their own panels, which the tests reach by touching a cone, driving into the parking spot or pausing first. Buying a special car needs enough cash and the Buy button before Select.